When a building shadow has been sent somewhere by a click, pushing the movement stick should take control of it back. At high frame rates it does not, and the shadow ignores the stick. Taking over should work the same at any frame rate and movement speed.

In BuildingShadow.SetCurrentMoveInput, _moveInput is the clamped mainAxis scaled by Time.deltaTime and movementSpeed. Click-to-move is cancelled only when that scaled vector's magnitude exceeds 0.1. The result is a per-frame distance check, not a check on the stick. The existing comment says full input at speed 10 and 60 fps is about 0.167, so at 120 fps a fully pushed stick comes to roughly half that. It never passes the threshold, and _isClickToMove stays set. The fix is to test mainAxis.magnitude against 0.1 directly and still compute _moveInput as before. Scaling the threshold by deltaTime instead would tie it to speed again. The comment changes to match.

For the test, I place a shadow with Tab and E, click to send it to a point, and run one frame. Then I hold D for 60 frames at 1/120 s each. The shadow's x must end beyond 14, which shows the stick took over despite the tiny per-frame step.